When a snooze comes from a gesture or an ApplySnooze call rather than a menu item, the alarm probably snoozes for about twice the preset minutes instead of exactly the preset. Those snoozes should last the preset amount. Registry keys read while setting power requirements should also be released after use.

In the snooze handler, a call with no menuItem has no menu text to parse, so it sets num to this.snoozeMinutes and uses the preset as the amount. The handler then goes on to check whether snoozeMinutes is below 0. Later code, which I still need to read, probably adds num onto snoozeMinutes, so the preset gets added to itself. The smallest fix is to clear snoozeMinutes to 0 right after copying it into num. Then the preset replaces the total instead of doubling it, and the negative check still passes because 0 is not below 0. I could instead special-case the later addition for the null-menu path, but clearing the field keeps that logic as it is and fixes the problem where it starts.

The power-requirement code opens a registry key, reads a device name, and calls SetPowerRequirement, but it never closes the key. I'll call registryKey.Close() once the key is no longer needed, in both branches that use it. A test should pin down that a gesture or ApplySnooze snooze comes out at exactly the preset minutes.